The software distribution test fakes the client side. It posts hand-written JSON reports straight to TallaVia's deploy routes, claiming 25% download, "Installing" and "Done". So it only proves that the server stores whatever it is told. It never shows that a real client, told through the gateway to run its open tasks, actually fetches the job, installs the package and reports back. The test should drive the same path the main window's run-now uses. A client agent on a gateway gets that action, and the task's progress and history then reflect a real install of editor.zip.

Today the test starts TallaVia as a separate process and keeps `_agent` as the address plus "api/deploy/". `AgentPost` then uses a WebClient to upload JSON to "Report" and "ReportBinary". The assertions after that check only values the test injected itself: a 0.25 download progress, a status containing "Installing", and a history event containing "Done". None of this goes through the client agent or the gateway, so a broken agent or a broken run-now action would leave the test green.

I want the test to behave like the real flow. The main window's run-now sends a package-kind action to the client through the gateway. The client agent gets it, asks the deploy service for open tasks, installs them and reports. So the test needs an in-process BelreVel gateway (a `BelreVelService` on a free port) and the ClientAgent stub. It also needs a `GateClient` that plays the master and sends the action. That is why I keep the base TallaVia address in `_tallaViaAddress` instead of a prebuilt route. The agent gets it as its "deploy" endpoint in a dictionary and builds its own routes. I load the agent by reflection with `Assembly.Load("ClientAgent")` and find `ClientAgent.Agent`. That avoids a compile-time dependency from the test on the stub. It probably still needs the stub copied to the test output, and I need to check the project references for that.

The sequence goes like this. Start the gate. Construct the agent with the client name, a MAC, an IP, the "HDGUARDTrial" namespace, the port and the deploy map. Start the agent, then connect the master with both the base namespace and the one with `SharedFunctions.ExtendedDataSuffix` set. Next I wait for the client's package to show up under its name. After that I send `GetSimpleSendString(PackageKind.GetPackageKindString(71), "")` to that package. Then I poll for the extended-namespace package named client + "_" + kind 71, which marks the agent's answer. Both waits are bounded: 100 tries for registration and 300 for the answer, each with 100 ms sleeps. A hang therefore becomes an assertion failure later, not a stuck test run. The teardown runs in finally: disconnect the master, stop the agent, stop the gate. A failed connect must not leave a listener on the port.

One edge case is that the agent's answer might show up before its reports reach TallaVia. I expect the agent to answer only after it has processed the tasks. The later assertions depend on that ordering. If they turn out flaky, I'll check it first.

The assertions change to match what a real install produces. I drop the 25% download check, since progress is no longer scripted. The progress statuses must contain "Installing editor.zip", and the history must contain "Installed editor.zip" for this job. The existing checks stay: no open tasks for PC01, and the completed list holds exactly this job. These show the agent really finished the task and didn't just report something.

Other pieces have to exist for this to work. The stub agent project has to accept those constructor arguments and expose `Start`/`Stop`. It has to answer action 71 under the "_" suffix name. It also needs to report install text mentioning the file name. The test project needs the BelreVel and RdtGateLib references and the `using` lines for them, plus `System.Reflection`. The second-client part of the test still deletes the file and relies on the stored package, and it probably wants the same agent-driven flow later.